The wrapper classes in the DalleVex.API3 namespace expose enum-typed members: MeasurementType, SourceDataType, NumberOfGraphPoints, WeightingFilterType, and the lowpass and highpass filter types. Today these hand values straight to and from the underlying DalleVex.API objects, which only works while both layers share the same enum types. API3 is meant to present its own enum types to callers, so it does not leak the older API's types, and the wrappers no longer build against that arrangement. Every wrapper member must keep working unchanged for callers, with each value arriving as the same enum member on the other side.

Right now the wrapper members pass enum values across with no conversion. The MeasurementType getter returns Instance.MeasurementType as is. SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp and ClearData hand the caller's SourceDataType to the instance unchanged. Both ExportData overloads do the same with NumberOfGraphPoints. NoiseWeighting, LowpassFilterType and HighpassFilterType read and assign the instance property directly. All of this relies on the API3 signature types being the very same types the DalleVex.API interfaces use.

Once API3 declares its own MeasurementType, SourceDataType, NumberOfGraphPoints and filter enums, those become distinct types. C# has no implicit conversion between two enum types, even when their members match, so every one of these assignments and arguments stops compiling. Inside namespace DalleVex.API3 the short name now resolves to the API3 enum. That means the underlying type has to be written out in full, as DalleVex.API.SourceDataType and so on, wherever a value goes down. Values coming up need a cast to the API3 type.

I'm going with explicit enum casts in both directions. The code suggests another route: a per-enum mapping method with a switch that pairs members by name. That would survive a reordering of either enum, but it adds a lot of code across many wrappers. It would also quietly start rejecting or remapping values, and the comments here say dataType and dataIndex are forwarded without validation and the weighting is forwarded with no cross-checks. A cast keeps that pass-through behaviour exactly. The cost is that it depends on each API3 enum having the same underlying numeric value for every member as its DalleVex.API counterpart. That needs checking in the enum declarations, since any mismatch would silently send the wrong member.

Edge cases follow from how casts work. A value outside the defined members, such as an integer cast to SourceDataType, still passes through unchanged, just as it does today, and the underlying call decides what happens. If the older API ever gains a member that API3 lacks, the getters return an undefined API3 value rather than throwing. That is acceptable here, but worth keeping in mind. Members that carry no enum, such as dataIndex, pointCount, notes, fileName and appendIfExists, and the parameterless ClearData, need no change.

The same treatment has to reach every wrapper in the namespace, not just this class. That includes the chirp wrapper's CrosstalkType, the fast frequency response SweepType, the compact wrapper with one-line members, and the wrappers that call through explicit interface casts to DalleVex.API.IMeasurement and IMeasurementBase. Any other API3 member that forwards an enum will break the build the same way, so I'll go through the rest of the project for them rather than assume this set is complete.

A test should pin down the value mapping rather than just the compile. For each of these enums it should assert that every API3 member, cast to the DalleVex.API type, has the same name and numeric value, in both directions. For the properties, setting NoiseWeighting, LowpassFilterType and HighpassFilterType to each member and reading back should return that member. It should also confirm that the instance received the matching API member. MeasurementType should come back as the API3 member matching the measurement's real kind. A SourceDataType passed to GetDataNotes or SetDataVisible should reach the instance as the corresponding member.